When a quick order is placed by cylinder tag, or when exact items are requested, no real inventory lookup happens. The result is always empty, so the cylinder's item line never gets added. The app should fetch the exact supplier/part at the chosen location, priced for the current customer, so these flows produce real order lines.

Right now the two view model flows build an empty Result<List<Inventory>> and then check it for success with at least one item, so they can never add a line. The cause is that nothing in the stack can retrieve exact inventory. The mobile service has no endpoint for it, and neither the inventory service proxy contract nor the manager can reach one. I'm adding RetrieveExactInventory, taking an ExactInventoryRequest, at every layer: the Refit interface posting to "/inventory/v1/exact/retrieve", the service abstraction and its implementation, the proxy contract and proxy, and the manager.

The manager goes through ProcessResultMethodAsync and the proxy through ApiInvoker.ExecuteApiAction, with its own web-exception constant. I'm not reusing RetrieveInventory or SearchInventory. Those take a single Inventory or a Request wrapper, and they don't carry the customer, the location and several items at once.

For the cylinder case, the location is the session default and falls back to the customer's default. A test should quick-order by a known tag and assert that the cylinder's line appears on the new order.